The file's header carries several using aliases for the vml namespace and its parser token types: vml, tv, tvi, tvs and tcvi. None of them appear to be used any longer. They clutter the header and tie the file to vml parser types it no longer needs. The unused aliases should go, and the file should still build and behave exactly as before.

The header currently declares a vml alias to global::vml. It also declares tv, tvi and tvs for vml.parser.token.Variable, VariableId and VariableStatement, and tcvi for a Dictionary keyed by string holding VariableId. The code that once used these aliases has probably moved or been rewritten, and the aliases are now dead. Before deleting them I still need to search this file for any leftover use of tv, tvi, tvs, tcvi or vml-qualified names. I need to confirm nothing relies on the vml alias specifically rather than the real namespace. Any remaining use of global::vml would still resolve without the alias.

The plan is only to drop these aliases. I leave the unrelated aliases in place: the Unity math types, Object, Math, cie, and the static imports of ralveto.Project. This keeps the change narrow. The key check is that the project compiles with no new errors or ambiguous-reference warnings. Existing tests should pass without changes, since runtime behaviour does not change.